Many of the native struct wrapper classes, including the nested LOCALGROUP_MEMBERS_INFO_1 and LOCALGROUP_MEMBERS_INFO_2, still declare a private GCHandle field. It no longer fits how the native address is obtained, and comments still say clones share a "pinned handle". Drop the stale field and bring the comments in line, so readers are not misled about pinning.

Each wrapper keeps a private, NonSerialized, EditorBrowsable(Never) GCHandle _gc_handle_fld next to _addr_of_struct_fld. In USER_INFO_3 the doc comments say getAddr pins the helper and the handle keeps it pinned. The MemberwiseClone comments say a shallow clone shares the helper, the handle and the cached address. The address now probably comes from allocated native memory, not from pinning the helper, so the handle field is dead state and the comments are wrong. I'm removing the field outright instead of keeping an unused placeholder, because it is private, not serialized and hidden from the editor, so no callers should depend on it.

The same field is in many files: the USER_INFO_*, GROUP_INFO_1, OSVERSIONINFOEX, the credential structs and both LOCALGROUP_MEMBERS_INFO types here. The clone comments need to mention only the helper and the address, and USER_INFO_3's note on _addr_of_struct_fld should describe the allocation. I still need to search for any remaining reference to _gc_handle_fld, such as a Free call in cleanup code, before removing it. A test should check that getAddr returns a non-zero address and that a clone reports the same address as its source.